The programming screens ask for default choice lists using several overlapping names for the same kind of load. Switched loads go by NonDimmedLoad, ZONE_SWITCHED, SWITCHEDLEV and RelayNoDimming, and dimmed loads go by several names too. Control-station and enclosure devices ask for their defaults under the availability command, but locking a keypad is a lock-state action. Each kind of load should use one consistent control type, and each command should use the name for what it does. Then the lists a user sees come from one agreed entry and stay the same from screen to screen.

In the assignment block for the ControlStation object type, a ControlStationDeviceModelView or EnclosureDeviceModelView node builds its choices from ControlTypeCommandTypeParameterTypeReference.GetDefaultListOfParameters. It passes the node's own ControlType and AssignmentCommandType.AvailabilitySetting. Any other node falls back to the OccupancyGroup defaults, and that fallback also uses AvailabilitySetting. In the switched-level block for Area, an AreaModelView builds its levels through GetLevelValueCollectionForAreas with ControlType.NonDimmedLoad. A ZoneLayerModelView under a LightingZoneAssignableObjectHandler builds its levels through GetLevelValueCollectionOfControlTypeForZoneLayers, also with NonDimmedLoad. Every other case falls back to AssignableObjectModelViewBase.GetDefaultListOfParameters(ControlType.NonDimmedLoad, true).

The cause is naming drift, not faulty logic. The same switched load goes by NonDimmedLoad here and by ZONE_SWITCHED, SWITCHEDLEV or RelayNoDimming elsewhere. Dimmed loads go by DDRELV, Fluorescent and IncandescentAndNeonCcfl. Trim is set through SetTrimValue, and shades use MotorRollerShade with ExtendedGoToLevel. I am settling these on single names across the project: Switched, Dimmed, QSShade with GoToShadeLevel, DMX3ChannelLighting, and GoToGreenTrim for trim. In this file that means NonDimmedLoad becomes Switched at all four switched-level call sites. The device branches move from AvailabilitySetting to GoToLockState, since a lock action on a keypad or enclosure is what those defaults describe.

I am deliberately leaving the OccupancyGroup fallback on AvailabilitySetting. Availability really is the command for occupancy groups, so only the two device branches change. I am also keeping the order of the type checks and the true flag on the default-list calls as they are. I considered mapping the old names to the new ones inside the reference lookup instead of changing callers. But that keeps the ambiguous names alive and hides which entry a screen really reads. Changing the callers makes each site state the one name it means.

The risk is in the lookup tables. If the reference table has no entry for a device's ControlType paired with GoToLockState, that branch probably returns an empty list, and the lock choices quietly disappear. The same holds for Switched with SwitchedLevel in the area and zone-layer helpers. Before I finish I need to confirm those pairings exist and yield the same values the old names did. I also want to check that a zone layer with no matching entry still falls to the default list rather than to an empty one.

Other call sites have to move in step, or screens will disagree. That includes the QWK button level list, the trim update paths that set the assignment command, the load-type switch in the model views, and the dimmed, switched and DMX intensity properties in programming. Persisted assignments that carry the old command or control-type values probably also need a look. Existing projects must still load and show the right selection.

A test should fix three things. First, for a ControlStationDeviceModelView or EnclosureDeviceModelView node, the offered list equals the reference defaults for that ControlType with GoToLockState. Second, a non-device node still gets the OccupancyGroup AvailabilitySetting list. Third, for Area, each path yields a non-empty list built from Switched: the area-level path, the zone-layer path, and both default fallbacks. Those lists should hold the same display values as before.